The "blank when zero" option on our numeric grid columns and byte-size formatters is exposed under the cryptic abbreviation "bwz". Anyone reading a call site, or seeing it in IntelliSense, has to dig through comments to learn what it does. The parameter, the grid's private helper for it, and the comments that mention it should all use the full, self-describing name instead, both in the grid column code and in the two FormatBytes helpers. Behaviour must not change: zeros still show blank only when the option is on, and the default stays off.

Today AddNumericColumn takes a bool bwz. When the column is right-aligned and bwz is false, it gets thousands separators. When bwz is true, it hooks RowsAdded, looping over every new row in the added range, and hooks CellValueChanged, which only acts while _replacingValues is set. Both handlers call FormatCellNumericBwz, which replaces an int zero with null so the cell shows empty. The two FormatBytes helpers take the same bwz flag and return null for a zero value when it is set. The AddNumericColumn comment already says "blank-when-zero", so the meaning is known. Only the identifiers and a few other comments hide it.

I could leave the names alone and add more doc comments. But the abbreviation turns up at every call site, and a comment there doesn't help. Spelling it out as blankWhenZero in the parameters, and renaming the private helper to FormatCellBlankWhenZero, puts the meaning in the code itself. I'll also update the ReplaceValues comment and the FormatBytes summaries so none of them still say "bwz". The types, defaults and logic stay exactly as they are. This is purely a naming change.

The one real risk is callers that pass the flag as a named argument, such as "bwz: true". Those stop compiling once the parameter is renamed, so I need to search the project for that spelling and update each one. Positional callers are unaffected. The private helper has no outside callers to worry about. For verification, a clean build is the main check. A quick test should confirm the existing behaviour still holds: FormatBytes(0, true) returns null, FormatBytes(0) does not, and an int zero in a blank-when-zero column ends up as a null cell value after rows are added.